When a department-level score is computed with the IsDomestic flag bypassed (skipIsDomestic true), a disabled risk element still contributes its full Likehood × Severity weight whenever its department section is not expanded. This covers Domestic, Estates, Nursing, Environmental, Porters and Beds. A disabled element should never add to a score. Totals that bypass IsDomestic are currently inflated by elements the user has switched off. The wanted outcome is that disabled elements score 0 in all six department score methods, whether or not IsDomestic is bypassed. The method's documentation should describe this behaviour too.

Each department scorer, such as getDomesticActualScore(bool skipIsDomestic), sends the non-bypass case to the parameterless overload. In the bypass case, it returns Likehood × Severity as soon as the department's expanded flag (bDomesticExpanted, bEstatesExpanted and so on) is false. That early return never looks at bEnabledCell. As a result, a disabled, collapsed element scores its full weight. The doc comment even describes this as intended: it says both IsDomestic and the bEnabledCell check are bypassed. What we want is for skipIsDomestic to ignore only the IsDomestic flag, not the enabled state.

The narrowest fix is to add bEnabledCell to the collapsed-section shortcut in all six methods, so that early return only fires for enabled cells. I could instead add a separate "if not enabled return 0" guard at the top of each bypass branch. Folding the flag into the existing condition keeps the structure the same, though. The disabled case then falls through to whatever follows the shortcut. That trailing code isn't fully visible to me here, so I still need to confirm it really ends in 0 for a disabled cell and not some other value. The doc comment gets rewritten to say that a disabled element still scores 0. The same condition pattern has to be applied consistently to Domestic, Estates, Nursing, Environmental, Porters and Beds, so no department is missed.

Tests should cover a disabled element with its section collapsed and skipIsDomestic true, and expect 0 for each department. They should also check that an enabled, collapsed element still returns Likehood × Severity. Finally, they should confirm that skipIsDomestic false still delegates to the parameterless overload unchanged.